When a chief assigns a valuation case to an appraiser, the appraiser does not see the linked card on their dashboard. The list only shows cards the appraiser owns. Cases pulled from the server also lose the server's version number, because saving them locally renumbers them. Assigned work should appear on the assignee's dashboard. A case received from the server should keep the server's version so that later synchronizations compare versions correctly. The window should also pull server cases when it opens and after a request is created from mail.

ListForUser filters assessments with `$all=1 OR owner_user_id=$user`. An appraiser who is assigned a case on someone else's card never gets that card in the list, so the dashboard shows them nothing after Assign. The assignment lives in valuation_cases.assigned_to and is keyed by assessment_id. I'll widen the WHERE clause with a subquery on valuation_cases for rows assigned to $user. A join would risk duplicate rows and would need DISTINCT. The subquery keeps the existing ordering, LIMIT and OFFSET untouched. When userId is null, `assigned_to=$user` matches nothing, so List with includeAll behaves as before. I'll note the new meaning in a summary on the method.

SaveCase currently forces Version to existing+1 and ignores whatever the incoming case carries. The sync service's Apply already skips changes whose version is not newer than the local one. If a pulled case lands with a locally renumbered version, the next sync compares against the wrong number. Taking the maximum of the incoming version and existing+1 keeps local edits incrementing. A case that arrives with a higher server version keeps that version. The sync side must set change.Case.Version from change.Version before saving. A local case with a stale lower Version still just goes up by one.

Tests should pin two things. The pulled case should carry the server's version, which is 3 in the server test. After Assign, the appraiser's dashboard should hold exactly the assigned card. The MainWindow should call the sync on load and after mail creates a request. A failed sync there should be logged as a warning and not stop the window.